Several XPath expressions in the SCL file generator are built with a stray empty string concatenated after the namespace prefix, as in m_sTargetNSPrefix + "" + XML_DOI. It does nothing and makes these already long path-building statements harder to read and compare with the neighbouring ones, which do not have it. Please clean these up across the NamPlt/lnNs handling, the LPHD PhyNam lookup, the LNodeType selection and the ReportControl lookups. Every generated path string must stay exactly the same, and so must what the code selects.

Throughout this part of the generator, XPath strings are assembled by concatenation: a namespace prefix, either m_sTargetNSPrefix or m_sSourceNSPrefix, then an element name constant such as XML_DOI, XML_DAI, XML_LN, XML_SCL, XML_DATATYPETEMPLATES, XML_LNODETYPE or XML_REPORTCONTROL, then predicates and separators. In a number of places someone put + "" + between the prefix and the element name. It appears in the DOI/DAI path for the Beh, Mod, Health and NamPlt 'd' values, in the LN selection for RFUF, QVVR and RFLO NamPlt DOIs, in the LPHD PhyNam sAddr path, in the /SCL/DataTypeTemplates/LNodeType path, in the format string for the target ReportControl lookup, and in the source-side LN0/ReportControl path.

Appending an empty string changes nothing, so every one of these builds the same string with or without it. The only cost is to readability. The lines are long, and other segments in the same expressions, like m_sTargetNSPrefix + XML_VAL or m_sSourceNSPrefix + XML_LN0, have no empty string, so the reader stops to wonder whether the "" stands in for something that was meant to go there, such as a colon or a separator. It doesn't. The prefix variables probably already carry their trailing colon, because the neighbouring segments work without anything in between.

The fix is to delete the + "" fragments and nothing else. I am not rewriting these paths with a builder helper or moving to string.Format or interpolation everywhere. That would mean checking every predicate and quote again, and it would touch far more than this cleanup calls for. The string.Format call for the target ReportControl keeps its {0} placeholder and argument as they are. Only the empty literal inside the concatenated format string goes. The source-side path keeps its separate string.Format call after the concatenation.

There are some edge cases to check. In a few places the "" comes right before a line break, as in m_sTargetNSPrefix + "" + followed by XML_LN on the next line. There I need to keep the trailing + so the expression still continues onto the next line and compiles. In the DataTypeTemplates path, two empty strings sit on one line, one after each prefix, and one more on the continuation line. All three go, and the "/" separators stay. I also must not delete anything that looks similar but is a real literal, such as "/", "//", "[@", "SCL/" or "AccessPoint/".

Nothing else needs to change. Namespace manager setup, the SelectNodes and SelectSingleNode calls, and the enumeration logic around them all stay as they are. It is still worth searching the rest of the file, and probably the project, for other + "" + occurrences, so the cleanup is consistent rather than partial. Where the pattern turns up outside these methods, I would fix it the same way only if it is just as clearly a no-op.

For testing, the key property is that each generated XPath string is character-for-character the same as before. A focused test could build the paths for both an empty prefix and a typical prefix and compare them to expected literals. That is awkward, though, because the strings are built inline in local variables. In practice the more useful check is a regression run of the generator on a representative SCL input, making sure the output document is identical. That covers the lnNs DAI added to the RFUF, QVVR and RFLO NamPlt DOIs, the LPHD PhyNam sAddr handling, the LNodeType processing, and ReportControl blocks being copied only when the target LLN0 lacks one for the data set.